When ResReports runs a report, for example the voucher run that 021 starts, the company name, the three address lines and the current user's name should come from the database for the report header. Right now that lookup does not go through the right data object.

GetCompanyDetails sends two queries through objclsrep.fnReturnRecordset. The first reads companyname and companyaddress1 to companyaddress3 for Gintcompanyid. The second reads username from userheader for GintuserId. The values go into strAddress3, strusername and the other company fields. objclsrep is probably not the data access object the rest of ResReports opens and uses. It may not be declared, or it may never be set up in this path. I expect the object the project actually relies on is objclsres, and I still need to confirm that.

The smallest fix is to send both calls through objclsres. Declaring or creating a separate objclsrep would only add a second connection holder to keep alive, so I won't do that. Other places in the project may still use objclsrep and need a look. The test should start ResReports with its launch argument and run Vouchers for a seeded booking. It should then assert that the tab opens and that voucherchkbit is set. If the viewer text shows the header, it could also check the company name there.